Expanders in the desktop theme get no header template. Looking up "DesktopExpanderHeaderTemplate" in the theme's resource dictionary fails because that key is never registered. The header template itself is already defined as template 148. Other templates use it for their headers, and the entry numbered 149 refers to it, so any expander or control that asks for it ends up without its styled header. The key should resolve lazily, the same way the other theme entries do, so that the header loads with its surface, chevron and checked/disabled visual states.

Right now AddEntries registers each theme key as a WeakResourceInitializer over a Get_N method. The run goes through DesktopSwitchOnHoverBrush at Get_139 and then jumps to DesktopGridViewItemStyle at Get_164, so "DesktopExpanderHeaderTemplate" never becomes a key. Template 148's class, __ResDicΞ148_ConTem, already has a Build(owner, settings) method. That method builds the ExpanderHeaderSurface border and grid and hands its visual-state handlers to HeaderTemplateApply. Nothing in this dictionary calls it, though, so the template can't be reached.

The fix has two parts. First, I give the dictionary a static Build_ResDicΞ148_ConTem that creates a new __ResDicΞ148_ConTem and calls Build. That is the same Build_ResDicΞN_ConTem form the singleton's other dictionaries use, so Get_149 can wrap the builder without any special handling. Second, I register the key with Get_149 in the same lazy way as its neighbours. I'm deliberately not registering a batch of the other missing keys. The comments here already warn that elements reading "DesktopSectionRadius", "DesktopControlRadius" and the other plain values have entries that no file defines, and that reading those would stop the settings screen at start. So I add only the one key whose template actually exists.

Other things that must line up. Get_149 has to exist and wrap this builder in a template object, and I still need to check that. HeaderTemplateApply has to supply gwd…gwl for the CheckedPointerOver, CheckedPressed, Disabled, CheckedDisabled and CommonStates states. The XamlApply overloads for ContentPresenter, Grid, DesktopDisclosureChevron and Border have to resolve. DesktopDisclosureChevron needs its IsOpen and Flyout properties. A test should pin down three things: looking up the key returns a template, loading it yields a Border named "ExpanderHeaderSurface", and the named checked and disabled states are registered so that state changes on the expander apply.